The DANFE A4 test for NFC-e sets the DFe root directory to a temporary folder and never puts it back. That value lives in the user's registry, so running the test leaves a developer's real configuration pointing at a throwaway path. The test should leave the setting as it found it, even when the test fails.

Right now the test assigns `Util.Config.GetDFeFileDirectories.Principal = pasta` before calling `new NFCeXml(null, emitente).DANFEA4(nfce)`, and nothing afterwards restores it. Because `Principal` is persisted in the user's registry, the change outlives the test run. After the test, the app on that machine, and probably other tests that read the same setting, see the temp folder as the DFe root. Once that folder is gone, file output quietly lands somewhere wrong or fails.

I'll read the current value into a local before overwriting it. Then I'll wrap only the `DANFEA4` call in try/finally and write the saved value back in the finally, so the setting is restored even if PDF generation throws. The asserts after it only check the returned path and read the PDF. They don't need the setting, so restoring it before they run is fine. That also means a failing assert can't leave the registry changed.

I'm keeping this inside the test rather than building a fixture or disposable helper. It is the only place in this file that touches the setting. One edge case remains: if reading the old value returns empty or null, writing it back should still work, but that depends on how the `Principal` setter handles it and needs a look.